The panel's hook on the browser's image request hands back stale render data that it never refreshes, and it stacks another handler each time its setup runs again. Its generated button items also come out with the wrong position, rotation or scale once parented. The panel should return up-to-date images and lay buttons out correctly.

Right now the panel subscribes Test to BrowserNative.zfb_getImage, and Test only returns RenderData, which probably just exposes the stored renderData field. Nothing ever writes that field, so the hook returns whatever was there first. My fix is to have Test walk zfb_getImage's invocation list, call every handler whose target is not an AbortUsPanel, and store the result in renderData before returning. Skipping AbortUsPanel targets stops Test from calling itself and recursing, and also skips other panel instances. If the list holds only panel handlers, renderData stays as it was. The subscription also runs again whenever setup repeats, so I unsubscribe Test before subscribing. That covers the same instance only, so a handler from an older panel instance probably stays attached, and I should check whether one can still be live.

In the button loop, the item gets its local rotation and scale set and is then parented with SetParent(parent). That call keeps the world transform, so the local values I just set get changed. Passing false keeps the local values instead. A test should check that the hook returns fresh data from the other handler on each call, that only one handler from this panel is attached after setup runs twice, and that the items keep a local scale of one and zero local rotation under the parent.